The status properties on the execution-status class (RunningAutomaticOperation, AutomaticOperationStopped, PLCRunning, RunMode, RunStatus) each read a value into a temporary variable named "subsection" and then return it. Some also test it with a double-negative form like !(x == 0). The name is misleading, because the value is a status reading, not a subsection number, and the extra steps make simple getters harder to read. This should be tidied to match the cleanup going on across the other CNC wrapper classes, with no change in behaviour.

Each getter calls Host.ReadParameterInt or Host.ReadParameterShort with Section.EXEC_STS and a subsection number from ParameterTables.EXEC_STS_SubSection. It stores the result in a local called subsection and then either compares or casts it. RunningAutomaticOperation and AutomaticOperationStopped return !(subsection == 0). PLCRunning returns subsection == 0. RunMode and RunStatus cast the short to their enums. The local adds nothing, and its name wrongly suggests it holds the subsection number rather than the value read from that subsection.

I'll return the expression directly. The two negated comparisons become != 0, which is logically identical for ints. PLCRunning keeps its == 0 test unchanged, so a zero reading still means running. The enum casts wrap the read call directly, so they still cast from short. I considered adding a shared helper for "read int, compare to zero", but with only three uses and the same pattern being inlined in the servo, spindle and program-status classes, a plain return fits the surrounding style better. The read happens once per property access, as before, so any exception from the host surfaces as it does now.

Nothing else needs to change for this class. Tests should fake Host, or mock ReadParameterInt and ReadParameterShort, to return zero and non-zero. They should check that RunningAutomaticOperation and AutomaticOperationStopped are true only for non-zero and that PLCRunning is true only for zero. They should also check that RunMode and RunStatus pass the raw short through to the enum, and that each property reads from the correct EXEC_STS subsection.